Camera transitions for azimuth and elevation should treat these values as angles that wrap around, so a move across the 0/360 boundary takes the short way instead of spinning through most of a circle. The interpolation value-type naming is being reworked across the project: the generic "Linear" case is now called "Default", and the camera angle transitions must use the angle-aware kind under its new name. Every transition mode (linear, curve-driven and smooth-damp) for both axes needs to keep its wrap-around behaviour after the rename.

Today the camera code builds its Azimut and Elevation transitions with InterpolationInterpolator.InterpolationValueType.Loop360Degree. It does this for each transition mode: the plain duration interpolation that goes from cameraController.Azimut or cameraController.Elevation to the target value, the LinearCurve variant that also takes preset.Curve, and the SmoothDamp variant that takes preset.SmoothTime and preset.MaxSpeed. The value-type enum is being renamed. The input handlers that used Linear for SetDestination and the LookAt target now pass Default, and the wrap-around member is now Angle. Loop360Degree is probably gone, so these call sites stop compiling until they use the new name.

I only swap the enum member and leave the argument order and the preset fields alone. I could have mapped elevation to Default, since elevation rarely needs to wrap. But that would change behaviour, and it should not happen as part of a rename. So both axes keep angle semantics, now under the name Angle. I still need to check that Angle in the interpolator does what Loop360Degree did: take the shortest arc and wrap at 360 rather than, for example, work in radians or clamp. The other places in the project that used Loop360Degree have to change the same way.

A test should drive an azimuth transition from a value just under 360 to one just over 0 in each of the three modes. It should check that the value moves through the short arc and ends at the target. It should also check that non-angle transitions using Default still interpolate straight from start to end.